When I edit a Skype policy profile and switch it to a different server role, the change does not stick. After saving, the form shows the old server role again, even though the name and the chosen policies are saved. Saving a profile should also keep its new server role. As things stand, users cannot move a profile to another front-end.

The POST action GetSkypeUserPoliciesDetail looks up the stored profile by SkypePolicyProfileId. It copies ProfileName over, and copies PolicyIds with an empty list as the fallback. It never touches ServerRoleId, so whatever role the user picks in the edit dialog is dropped. Reloading EditSkypePolicyProfile then still marks the old role as selected. The fix is to assign model.ServerRoleId onto the saved profile next to the other fields, and to update the comment to match. I don't want to replace the whole stored object, because the fields that aren't posted should stay as they are.

There is a related fault in the view script. The change handler is bound to ServerRoleIdInDialog, but the dropdown it reads is ServerRoleIdInEditDialog. Picking a role therefore never reloads the policy list, and the selector needs fixing to ServerRoleIdInEditDialog. The meeting configuration form also marks several options as selected at once, and that needs tidying up. For the tests, I want to check that the edit page wires up the correct selector. I also want to post a new ServerRoleId and confirm that the form then shows that role as selected. Finally, the meeting form should end up with exactly one selected option.